On the runner map, after opening the favourites/add-runner page and coming back, position ticks no longer update the stored location or the "My Location" pin. Also, turning tracking off on the marathon map leaves a doubled course line. Both should behave correctly.

Right now the MappingPage constructor subscribes to "TickedMessage" with an inline lambda, and that is the only place the subscription is made. Returning from AddPage stops ticks from reaching the page. Something probably unsubscribes when the page goes away, though that still needs a look. Since the constructor never runs again, the page never listens again. I'll keep the lambda but store it in a field, tickHandler, and subscribe with it where the page sets itself up on appearing, next to the network check. A test should open the map, go to AddPage, go back, move the geolocator, wait, and check both the stored position and the pin.

Separately, in the tracking-toggle branch, MarathonRoot42 is called without clearing _map.RouteCoordinates. It probably appends a second copy of the course. Clearing first keeps one course. A test should snapshot the line, toggle tracking to Inactive, and compare the line against the snapshot.